The P04 internal approval screen calls its approve/reject helper "SetP04Requirement", which is the name of the other module. The list-height helper on several screens is called only "setk", which tells a reader nothing. The API client method is misspelled "CallGetVesion". Rename these so each name says what it does and which module it belongs to. Behaviour must not change; the point is readable code.

In the p04internal screen, the private helper that starts a background thread to send an approve or reject decision is named callNewThread_SetP04Requirement. It is called from two places: the approve confirmation handler with true and an empty reason, and the reject path with false and removeReason. The name points at the P04 requirement module, probably left over from copying that screen, and it misleads anyone reading the internal flow. I'll rename it to callNewThread_SetP04Internal and update both call sites. Its signature and body stay as they are, including the existing note that the return value and errorMessage are set before the thread finishes.

The nested Utility.setk, which measures the ListView's children to size it, gets the descriptive name SetListViewHeightBasedOnChildren. The same helper sits in the ln, to and p04requirement screens, so I rename it there too and keep the four copies consistent. Every caller of setk still needs checking so nothing keeps the old name. In MobileAPIService, CallGetVesion becomes CallGetVersion, along with its doc reference, the call in the main activity and the test. The compiler should catch any caller I miss. No behaviour changes, so existing tests, updated for the new name, are what pin this down.